A "click" or "wait" command whose number can't be parsed, such as "click abc 3", crashes the whole console driver with a parse exception. Malformed input should be treated like any other unrecognized command, so the session keeps running and prints the screen as usual.

Right now the loop splits each line into words. If the first word is "click" and there are three words, it calls float.Parse on words[1] and words[2]. If it is "wait" and there are two words, it calls float.Parse on words[1]. Only the word count and keyword are checked before parsing, so a non-numeric argument throws a FormatException out of Main and ends the session. There is already an else branch for unrecognized input, and a bad number belongs there too. Catching the exception around the call would also hide exceptions thrown from level.Click or level.Wait, which I don't want.

So I'll move the parse into the condition with float.TryParse using InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the style float.Parse uses when none is given, so inputs that parse today still parse. I'll wrap it in a small helper so each branch stays one line. A test should check that "click 1.5 2" still clicks, and that "click x 2" and "wait foo" reach the fallback and the screen still prints.